Some local variables and parameters in the system-setup view models carry vague or cryptic names such as tmpId, not, n and obj. That makes the handlers harder to read and review. Rename them so each name says what it holds, for example the saved selected timer id or the parsed notification. Behaviour must not change at all. Only the names should get clearer.

In MoveTimer I save the selected rounding timer's Id in tmpId before mapping it to an UpdateRoundingTimerCommand. After RefreshRoundingTimers, I use that Id to find the timer again, because the refresh creates new model instances. The name tmpId hides that purpose, so selectedTimerId fits better. In OnRoundingTimerChange the parsed RoundingTimerNotification is called not, which reads like a boolean negation at the OrganizationId comparison. It becomes notification. The same clean-up is going into related view models and a view: n and obj become notification, site, data and applicationSettingsWidget. I keep the names consistent across files instead of inventing a new prefix scheme.

This is a pure rename of locals, and within this file of locals only, so no public signature changes. I need to replace every use inside each method, including the FirstOrDefault lambda that captures the Id and the organization check. A missed reference would simply fail to compile. I also check that the new names don't shadow a field or property in scope. No new test is needed. Existing tests for moving timers and reacting to notifications should pass unchanged.